The scope's "BinaryAnd" and "BinaryOr" trigger conditions do not work when the bit mask or the comparison value is larger than a signed 16-bit value can hold. For example, a mask that covers bit 15 or higher bits entered as a decimal number fails to parse. Then the trigger is either never armed or compares against zero. Users who follow wider status or flag words need these binary triggers to accept full 32-bit masks and values, so that triggering on upper bits behaves like triggering on lower bits.

For both "BinaryAnd" and "BinaryOr", the trigger evaluation reads triCond.Value1Attr and triCond.Value2Attr as strings and parses them with Int16.TryParse, using NumberStyles.Any and the invariant culture. Any value above 32767, such as a decimal mask that sets bit 15, makes TryParse return false and leaves the output at 0. For BinaryAnd, Value1 sets parseOK, and the whole condition body depends on Value2 parsing. For BinaryOr, the result of parsing Value1 is ignored, so an out-of-range mask quietly turns into 0. Either way, the trigger can never fire on the bits the user asked for.

The fix I'm choosing is to widen the locals and the parse calls in both cases from Int16 to Int32. That covers masks up to 0x7FFFFFFF as decimal input. I'm not switching to UInt32 here, because the rest of the case bodies, which I still need to read, probably compare these values against sample data held as signed integers. Keeping the type signed means those comparisons and masks still compile without new casts. A value with bit 31 set entered as an unsigned decimal would still fail to parse. Negative input goes through as before, because NumberStyles.Any allows a sign. I also need to check that whatever the sample values are combined with behaves the same once widened. I should also check whether other trigger cases in this method, or the code that writes these attributes, assume 16 bits.

Tests should set BinaryAnd and BinaryOr conditions with a mask above 32767, such as 65535 or 0x10000 written as decimal. They should confirm the trigger fires when the sampled bits match and stays quiet when they don't. They should also confirm that small masks behave exactly as they do today.